The rotor tilt script is hard to read because every branch that eases the rotor toward a target pitch uses its own numbered local variable (xValue2, xValue3, xValue4 and so on) for what is always the same thing: the new X angle for that frame. The numbering suggests the values differ or connect, which they don't, and it makes the branches harder to compare and maintain. I'd like these temporaries to have one consistent, meaningful name across the script, with the rotor's behaviour left exactly as it is today.

In Rotor_angle, each branch checks angle_value against thresholds such as above 0.3f and below 0.4f, below 0.3f, or above 0.4f. It then computes a new X angle with Mathf.LerpAngle from transform.localEulerAngles.x toward -60 or -90 using smoothTime, and writes it back into localEulerAngles, keeping y and z. In one branch it also sets GUI_v22_bar_kontrolka.ready to false. Every branch declares its own float for the result, named xValue2 through xValue6. Each one is used on the line right after it is declared and nowhere else.

The numbering is probably left over from copy-pasting. It tells the reader nothing and implies an order or link between the values that doesn't exist. Each declaration sits inside its own if or else-if block, so the scopes never overlap. That means all of them can simply be called xValue. C# does reject reusing a local name when an enclosing scope already declares it, so I need to check that no xValue is declared higher up in the method, for example in an earlier branch that encloses these blocks. From what I can see, the sibling blocks are independent.

I could pull the LerpAngle-and-assign pair into a helper that takes the target angle, since the two lines repeat with only -60 or -90 changing. That is a larger structural change, though. The requested scope is naming, in line with the similar renames in SplashScript (splasha becomes splashClone) and the rate-icon script (pixelInsetOne and pixelInsetTwo become imageSizeX and imageSizeY). A plain rename keeps the change easy to review and leaves the branch logic, thresholds, targets and the ready flag alone.

No behaviour should change. Thresholds, target angles, smoothTime and the order of assignments all stay the same. The only way this could go wrong is a compile error from a scope clash, and compiling the project will catch that. If anyone adds a test, it should check that for a given angle_value the rotor's local X angle still moves toward -60 or -90 exactly as before, and that the branch setting GUI_v22_bar_kontrolka.ready to false still does so.